The data access code in this file still uses the old entity-type names, `EntityTypes.File` and `EntityTypes.Undefined`, and imports `ElneRel.SmartDispo.Common` to get them. The rest of the data layer is moving to the prefixed members from BusinessObjects, such as `etFileReference`, `etInvalid` and `StatusValues.svDeleted`. This file should use those same members and stop depending on the Common namespace. The integer values written into the SQL must stay consistent with what is stored in the Attribute table.

Two places here use the old enum names. The attribute query for a file reference filters on `EntityTypeAttribute` using `(int)EntityTypes.File`, and its column list includes `CryptedAttribute` only when `Database.IsCacheDB` is true. `GetAttributeCount` returns 0 without a query when the attribute type's entity type is `EntityTypes.Undefined`. Both names probably come from the `ElneRel.SmartDispo.Common` import. The sibling DBLogic files are switching to `EntityTypes.etX` and `StatusValues.svDeleted` at the same time, so I am moving this file the same way: `etFileReference` replaces `File`, `etInvalid` replaces `Undefined`, and the Common using goes. A local alias or a shim over the old names would keep two vocabularies for the same values, so I am not doing that.

The real risk is in the numbers, not the names. The SQL embeds `(int)` casts. If `etFileReference` and the old `File` member have different underlying values, the query matches different rows from then on. I need to check that the new members carry the values already stored in existing databases. I also need to confirm that `etInvalid` really means "no backing table" the way `Undefined` did, because the early return in `GetAttributeCount` depends on it. The comment there still says "Undefined", so it is probably worth rewording.

Tests should pin down two things. First, loading attributes for a given file reference still returns the rows whose `EntityTypeAttribute` was written with the file-reference type, on both the cache database and the main database. Second, `GetAttributeCount` returns 0 for an attribute type whose entity type is `etInvalid`.